Private calendar entries synced from Exchange or Outlook always show their own subject as the user's team status. This ignores the team status text configured on the matching appointment pattern, for example "In a meeting" on the Meeting pattern. A private entry should get the pattern's team status text, both when it is first added and when it is updated later, so private subjects do not leak into presence.

In both calendar sync paths the flag that decides whether the subject becomes the team status starts out true: `check` in one, and `bZerolink` in the two places in the other. The old comment already says this. The branches after it only ever set the flag to true, so the subject always wins and the pattern default in the else branch is never reached. That is true even for a private entry when the user has no read access to private appointments. The cause is the initial value, not the branch logic. So I flip each flag to start as false and leave the conditions alone. Rewriting the branches would change more behaviour than this bug calls for. The update path has its own copy of `bZerolink`, so I have to fix all three places, not only the add path. I also drop the stale comment.

For the test I set a Meeting pattern with team status text "In a meeting" and mark an item private. I run the synchronizer in the system context against an empty collection, then again after bumping `LastModificationTime` with the added appointment already present. I check that the second sync returns the same instance, and that both times the team status is the pattern text, not the subject "a".